The companion bot's coin-targeting code is hard to follow because of its names. The shared static list that holds coins waiting for collection is called `temp`, although it lives for the whole run and is filled by level generation. Inside the update loop, `goTemp` and `gameGoTemp` hide the fact that one of them tracks the closest coin in range. Rename these so the list and the current target say what they are, and update every caller and test that refers to the list. Coin collection, the beam and the drone's rotation must behave exactly as they do now.

Right now the bot keeps a public static `List<CollectCoin>` named `temp`. Level generation appends each new piece's coins to it when a bot exists, and a gadget test clears it, adds a coin and checks that it gets emptied. Each update, the bot first drops destroyed entries with `RemoveAll`. It then takes the first entry as `goTemp` and its GameObject as `gameGoTemp`. It walks a `ToArray()` copy of the list, moving `gameGoTemp` to any closer coin within 12 units and removing out-of-range coins that sit behind it on x. After the walk it beams toward, rotates toward and finally collects whatever `gameGoTemp` ends up as.

The problem is only naming. `temp` suggests a throwaway buffer, but it is shared state that other classes write to. `goTemp` exists only to reach `.gameObject` on the next line. `gameGoTemp` is really "the nearest coin so far", and the loop variable `go` is a `CollectCoin`, not a GameObject. I'll rename the list to `coins`, fold the first-entry lookup into one `nearest` variable taken from `coins[0].gameObject`, and rename the loop variable to `coin`. That removes one variable without changing what is read.

I'm deliberately not restructuring the selection logic, for example by replacing the loop with a LINQ min-by or iterating the live list. The `ToArray()` copy matters because the loop removes from `coins` while walking it, so it stays. The order also stays: nulls are removed first, then the first entry is read, then the walk happens. The comment saying the first entry is live depends on that order. The two `Remove` calls around `Collect()` also stay as they are. This pass is a rename, and any change to behaviour belongs in its own step.

Some edge cases need to stay as they are. `nearest` starts as the first coin even when that coin is more than 12 units away. Only in-range coins can replace it in the loop, so an out-of-range first coin can remain the target. The later `< 12` check is what stops the bot from beaming at it. An out-of-range first coin that is behind the drone gets removed from the list during the walk but can still be `nearest`. The `nearest != null` guard and the distance check cover that case in the same way they covered `gameGoTemp` before. The beam timing (`counter * 8 < 1`) and the rotation lerps are untouched apart from the variable they read.

Because the list is public and static, the rename reaches beyond this class. Level generation's `AddRange` call has to point at `CompanionBot.coins`, and so does the gadget test that clears, fills and asserts on the list. I should search the project for any other `CompanionBot.temp` use before building. I'm probably doing the same naming cleanup in a few other places, such as the missile launcher's counters and the notification queue class, but those are separate from the bot's logic.

The existing test already pins down the behaviour that matters. It checks that a list holding only a coin that has since been destroyed is emptied after a short wait, with no errors logged. It only needs to use the new name. If it passes unchanged, the null-removal ordering that the rename must preserve is intact.